The Stormcaller forge step passes its "allow Stormbreaker" flag to the registry's inventory-token registration by parameter name. That ties the forge to the parameter's exact name, which other work may touch. Both registrations should keep working, with forging and its rollback behaving exactly as they do now.

The forge path unequips the core and removes it from the inventory. It clears the registry's current references through reflection, then tries to add the forged weapon. If that add fails, it puts the core back and re-registers it as an inventory token with the flag set to true, then returns. Otherwise it consumes the staff and head, promotes the recall memory from core to weapon, and registers the weapon with the same flag. Both calls spell the argument as allowStormbreaker: true. A named argument binds by name, so renaming that parameter stops this file from compiling, even though the value stays the same.

I'll pass true by position in both calls. That removes the name dependency and keeps the behavior. It does assume the flag is still the fourth parameter. I need to check the current RegisterInventoryToken signature, and make sure no overload with a bool in that position would now be picked instead. Other call sites that still use the name probably need the same check. A test should cover two cases. On a full inventory, the core is restored and registered with the flag true, and the staff and head stay in the inventory. On success, the weapon is registered with the flag true after the staff and head are consumed.